In the daily gift notification setup, the loop that fills `itemColumn` holds each found column object in a variable called `tempBt`. The name suggests a button, and the result of `GameObject.Find` is cast `as GameObject` for no reason. The loop should read clearly to whoever maintains it next, and its behaviour should stay the same.

The loop runs `DailyGiftManager.maxCollected` times. On each pass it looks up "DailyGiftNotification/ScrollGroup/Column" plus a two-digit index, then gets its `DailyItemColumn` component into `itemColumn[i]`. `GameObject.Find` already returns a `GameObject`, so the `as GameObject` cast does nothing. The name `tempBt` is misleading, because the object is a column container, not a button. I'll rename the variable to say what it holds and drop the cast. The path string, the index format and the component fetch all stay as they are.

I could also switch to the generic `GetComponent<DailyItemColumn>()` or add a null check for a missing column. Either one would change style or behaviour beyond this cleanup, so I'm leaving them alone. If a column is missing, the code still throws on the null result, just as it does now. No other code needs to change, and I don't see anything new for a test to pin down.